Spell state handling is inconsistent across spells. Each spell uses its own state enum or constant, with names like SpellState, CharacterSpellState, State.Casting4 and SPELL_STATE_END. The normal attack spell should use the shared state model so that the shared code and the UI interpret its state the same way. The normal attack also needs a read accessor for its synced bullet count.

The normal attack spell still calls ChangeState with the old SpellState values. FinishReload goes to SpellState.Idle, and the end of a cast goes to SpellState.Cast_End. Other spells are being moved to the BaseSpellState names: Idle, Casting, Channeling and Cooldown. "Finished" or "end" states become Cooldown. The UI now checks for Idle instead of Ready. The normal attack has reload and bullet semantics of its own, so I give it its own integer-backed NormalAttackSpellState enum. Its states are Idle after a reload and Cooldown after a cast. Its values probably need to line up with BaseSpellState wherever shared code compares raw ints. That alignment still needs a look.

I also expose currentBulletCount, a SyncVar, through a read-only SyncAccessor_currentBulletCount property, so other code can read it without touching the field. Tests should check two things. After a reload, the state is Idle and the owner's casting spell is null. The non-reload branch of a cast ends in Cooldown, not a lingering cast-end state.